The code that gets the CIM instance and then invokes its method builds the namespace string twice from the same template and destination. It should build it once and use that one value for both calls, so the two cannot drift apart and the code reads more clearly.

Right now the method calls string.Format(@namespace, requestInfo.Destination) once for cimSession.GetInstance and again, identically, for cimSession.InvokeMethodAsync. Both calls have to target the same namespace. If someone later edits one expression and not the other, the method would be invoked in a namespace other than the one the instance came from, and nothing would flag the mismatch. The duplication also makes these long lines harder to read.

I'll compute the formatted value once into a local, fullNamespace, just before GetInstance, and pass it to both calls. A local is enough, and I don't need a helper because the value is used only in this block. Nothing else changes: the streaming option, the output parameters and the result handling stay as they are. This is a behaviour-preserving refactor, so the existing tests probably cover it. A test can still confirm that both calls receive the same namespace string for a given destination.